The catalogue seeding code for consent templates and treatment procedures has two naming problems. One local variable uses a non-ASCII letter and differs from the named parameter it is passed to by only that one character. This is easy to misread, awkward to type on some keyboards, and out of step with the rest of the codebase, which spells identifiers in plain ASCII Turkish. A constant holding the surgical consent code has a name that says nothing about surgery and clashes with the word used for names. Please tidy these names without changing any seeded data.

The seeding routine in GrKatalog builds a list of consent templates and inserts each one. It then inserts a long table of treatment procedures. Both loops pass the same save options object, built once as a KaydetSecenek with Sessiz true and Denetim false. The local holding it is spelled seçenek, with a cedilla, and each save call passes it as secenek: seçenek. The parameter name and the argument differ only by ç versus c. That reads like a typo even though it compiles, and someone editing the call with a plain keyboard can easily type the wrong one. The fix is to spell the local secenek, in ASCII like the identifiers around it, so the call becomes secenek: secenek.

The second issue is the constants block before the procedure table. It declares PRO, ENDO and IMP, whose names echo their values, but the surgical consent code "CERRAHI" sits under the name AD. In this code "ad" already means a name, as in the template tuple field and the TR ad column in the procedure tuple comment. So a row ending in "cerrahi", AD reads as if it were passing a name rather than a consent template code. I'll rename it to CER, which follows the abbreviation style of its neighbours and points at the value. I considered inlining the string literal "CERRAHI", as "GENEL" is inlined. But the other specialty codes are constants, and keeping one form for the three or four specialty codes makes the table easier to scan.

Every use of the old constant has to move with it. In the rows shown these are the primary tooth extraction (SDC), tooth extraction (CEK) and impacted wisdom tooth (GOM) entries. I need to check the rest of the procedure table for any other row that references it, because a missed one would fail to compile rather than misbehave quietly. The const is local to the method, so nothing outside it can depend on the name. The same goes for the local options variable.

Behaviour must stay the same. The constant's value stays "CERRAHI", and the options object keeps the same two flags. The rows still feed the onam column through the same tuple position. tr2id, which maps consent codes to template ids, is untouched. So each procedure probably still resolves to the same Turkish template. The only real risk is a rename that misses a spot or a mistaken edit to the value.

In the same pass, a few locals elsewhere get clearer names. In GrTestler, pkalems becomes kalemler, sbn becomes sablon, and cer is renamed as well. That last one matters because cer would look too close to the new CER constant if both ever appear together. In ObvoTraSektoru, odemegerde was misspelled and becomes odemeGeride. All of these are local renames with no effect on data or messages, and the assertion message texts stay as they are.

No new test is needed. The check that matters is that the seeding still yields the same catalogue. After seeding, the surgical procedures should still be linked to the Turkish "CERRAHI" consent template. The existing GrTestler flow already exercises a GENEL consent lookup and a surgical appointment gated on a deposit, so running it after the rename is a reasonable guard. The build itself catches any reference I miss.